The conference talk dialog's code is misleading to read. The fields that build the coloured tags around filled letters are named as red, though the letters come out bold green, and a doc comment has to apologise for the mismatch. The round start and end methods are named after listening, not talking, and the variable for the column that just got a letter is named as if it meant the right-hand column. I'd like the names to say what the code does, with some small cleanup, and with no change to how the dialog behaves or looks.

Today the dialog builds an opening tag from Color.green's red, green and blue parts as two-digit hex, with a fixed FF alpha, wrapped in bold. It stores that in _redColorTagsLeft, and the closing tag in _redColorTagsRight. The summary comment openly says the letters show green "despite the field name". The round lifecycle is StartListenConf and EndListenConf, called from the first keyboard tap, from the timer reaching ConfDuration, and from the score reaching ReqScore. In OnKeyboardClicked, rightColumnIndex holds the index of the column that just got a letter, or -1 if none did.

The problem is naming, not behaviour. A field called red that makes green invites someone to "fix" the colour. A talk dialog with Listen methods suggests they were carried over from a sibling dialog. "right" reads like a position when it really means "the one that was filled". So I rename the tag fields to _greenColorTagsLeft and _greenColorTagsRight and drop the apologetic part of the comment. I rename the lifecycle methods to StartTalkConf and EndTalkConf, and rightColumnIndex becomes filledColumnIndex. I considered changing the colour to red to match the names instead. But the comment makes clear green is the intended look, so the names are what move.

While in the file I tidy two expressions that do nothing useful. The alpha is written as ((int) (255)).ToString("X2"); 255.ToString("X2") gives the same "FF". In ShowAlert, the (GameObject) cast on Instantiate is probably redundant, because the generic Instantiate returns the same type as its argument. That only holds if _alertObject is declared as a GameObject, so I need to check its declaration before dropping the cast. If it is a plain Object, alert.SetActive would stop compiling. In a related dialog file, the word-building loop's counter a becomes length, in the same spirit.

Edge cases are mostly about renames reaching everything. The lifecycle methods are private, so callers should all live in this class. There are two EndTalkConf call sites (the timer check and UpdateScore) and one StartTalkConf in OnKeyboardClicked. Unity can also reach methods by string, through Invoke, SendMessage or an inspector-wired event. So I need to search the project and scenes for the old names before I call it done. Neither name matches a Unity message like Start or Update, so the engine won't call them on its own. The tag fields are readonly instance strings built once, so only their use when filling a cell needs updating.

Nothing about the game logic changes. The search for the first free cell still runs from the bottom row upward, scanning columns left to right. The first tap still starts the round, and taps after the round has ended still do nothing. The score still goes up by one per filled cell, and the progress bar still clamps at 1.0. The earlier success threshold noted in the EndTalkConf comment stays as it is; I'm not touching it here.

A test should pin down that the output is identical. The tag wrapped around a filled letter should have exactly the same text as before, bold plus the green hex with FF alpha. The first keyboard click should start the round. A click while active should fill the lowest free cell, update that column's text and raise the score by one. Reaching ReqScore or ConfDuration should end the round. An alert should still spawn as an active copy of the template under the dialog's RectTransform.